In the COM event-sink provider code in the USBPhoneLib namespace, every event add accessor (plug-in, plug-out, hook, DTMF, function, unknown event, error, speaker, line) stores the connection-point cookie in a local called `num`. The name says nothing about what the value is, and someone reading or keeping up this code has to trace the `Advise` call to see that it is the token later used to unadvise. I want the local in each of these accessors to have a descriptive name. Behaviour must stay exactly as it is.

Each add accessor follows the same pattern. If the connection point has not been set up, it calls `Init`. It then creates a new sink helper, either `_IHIDServicesEvents_SinkHelper` or `_IUSBPhoneEvents_SinkHelper` depending on the event. It declares an int, passes that int as the out argument to `m_ConnectionPoint.Advise`, copies it into the helper's `m_dwCookie`, assigns the delegate field for that event, and adds the helper to `m_aEventSinkHelpers`. The int is the connection-point cookie, but it is named `num` everywhere, which reads like a count or an index.

That name is the whole problem. Nothing misbehaves. The cookie is what ties a helper to its COM subscription, and the remove path probably passes `m_dwCookie` back to `Unadvise`, so it matters that a reader sees at a glance that this value is the cookie. Naming the local `cookie` makes it match the field it feeds, `m_dwCookie`, and the flow from `Advise` to the helper becomes obvious.

I considered writing the out argument straight into the helper's field and removing the local entirely. I'm keeping the local. The existing comment in the plug-in accessor points out that `Advise` runs before the delegate and the list are set, so a throw leaves no helper in the list. Keeping the same shape, with the same statement order and `Advise` still first, keeps that reasoning true without anyone having to re-check it. Passing a field as an out argument to a COM interop call would also be a larger change in form than a rename needs. I'm also leaving the long helper variable names alone. They are already descriptive, and renaming them would widen the change for little gain.

The rename has to be applied consistently in all nine accessors: two in the HID services event provider and seven in the USB phone event provider. In each one the declaration, the out argument, and the assignment to `m_dwCookie` all have to change together. The local only lives inside its own accessor block, so there is no conflict with other names. Still, I'll check that no enclosing scope already declares something called `cookie`, because C# rejects a local that shadows another local or parameter in an enclosing scope. The comment above the plug-in accessor's `Advise` call talks about ordering, not the variable, so it stays as it is. The remove accessors and `Init` don't use this local, so probably nothing else needs to change. I'll quickly search for any remaining `num` nearby that is also a cookie, in case one was missed.

There are no edge cases that change behaviour. The out argument is still written by `Advise` before it is read, the compiler still enforces definite assignment, and the cookie value is still stored in `m_dwCookie` exactly as before.

No new behaviour needs testing. The main check is that the project still compiles. If there are existing tests that subscribe to and unsubscribe from these events, they should still pass unchanged. That confirms the cookie still reaches `m_dwCookie` and that removing a handler still finds and unadvises the right helper. A useful extra check is to subscribe two handlers to the same event, remove one, and confirm the other still fires, since that depends on each helper holding its own cookie.